Saving a graduate's recommendation record on the graduation page deletes the student's existing row first and then inserts the new one as a separate step. If the insert fails, for example because a value is too long or a constraint is broken, the student's old record is already gone and nothing replaces it. Saving should be all-or-nothing: either the new data replaces the old, or the old data stays.

Right now cmdAdd_Click builds a delete from sxtjbxx for the escaped xh and runs it through SqlData.ExecuteScalar. It then builds the insert with all the form fields and runs that as a second ExecuteScalar call. The two statements are independent round trips with no transaction around them, so a failure on the insert leaves the student with no row at all. The page probably still shows "保存成功!" if the exception is swallowed somewhere, but whether it is depends on how SqlData handles errors, and I need to look at that.

I could open a SqlConnection with a SqlTransaction in the code-behind, but that means bypassing the SqlData helper used everywhere else. Instead I'll send one batch: set xact_abort on, begin tran, the delete, the insert, commit tran, then set xact_abort off. With xact_abort on, any runtime error in the insert rolls the whole transaction back, so the delete is undone too. The escaping of xh and of the text fields stays as it is. A test should make the insert fail, for instance with an overlong zwwyzl, and confirm the previous sxtjbxx row for that xh is still there. It should also confirm that a normal save leaves exactly one row.